The lobby client's tests only cover what the form does on its own. The whole network side is unchecked: signing in to the Main Server, creating a game, the ready and start messages, and the relay between the local game client on port 12345 and the lobby. A regression in any of these only shows up in a live game. I want tests that play the lobby server on this machine. They should pin the bytes the client sends and how it rewrites relayed packets. They should also check the status line it shows for each failure, and that a game can be created again after one drops.

Today the test class makes a temp folder, makes it the working directory, and runs Form1 on its own UI thread. It reads and drives controls through reflection with OnForm and Field. The one existing test checks the status list box and that setupPanel is enabled again. Nothing opens a socket, so the exchange with the Main Server and the game relay go untested.

To test that path without a real server, the client has to connect to something the test owns. The client takes the Main Server address from its settings. I set MainServerAddress to 127.0.0.1 in the test constructor through the Settings.Default indexer (a SettingsBase), which changes it in memory only. I find the Settings type by name from Form1's assembly and do not write a config file. A TcpListener on loopback port 10000 plays the lobby; 10000 is probably the port the client dials, which I still need to confirm. I start the listener inside each network test rather than in the constructor, so the existing offline test does not bind the port. Dispose stops it after closing the form.

Everything is asynchronous, so I poll instead of sleeping fixed amounts. The polled conditions are a status line appearing, a pending connection, port 12345 accepting, and setupPanel re-enabling. Each poll fails with a useful message once 20 seconds pass. The status failure message lists the current lines. For the sockets I plan to use the project's Peer helper. I still have to check that it offers Connect(port), Read(count), a Send taking bytes, and Dispose.

The happy path pins the protocol in order. First the version bytes 1,0,1,4,0 and the reply "ok". Then command 3 with ",bob,pw1\0", which is answered with "bob,ok" and leaves "bob,pw1" in account.txt. Then command 5 with the game name and player count, answered "ok". After that the client opens port 12345 and sends command 7. A player list turns into "is ready ." and "is not ready ." lines. "allready" brings command 9, and "start" makes the game client receive "u can connect\0".

For the relay, a 22-byte game packet should reach the lobby as bytes 4, 10, 12 and 13, with a 0 sent as 0xFF. Lobby messages that are not 7 bytes pass straight through with 0xFF turned back into 0. A 7-byte message is written into the client's last packet at 4–7, 10 and 12. Its seventh byte is evidently a counter the client checks. One matching exchange must not report anything, and a mismatched one must show "The game appears to be out of sync!". I avoid writing down a sync rule beyond those two cases.

A second test covers failures and recovery. "bob,fail" must give the invalid username/password line. A "fail" to game creation must give "Unable to create game please try again." The important edge case is the game client dropping: I do that twice in a row. Each time "Connection lost!" must appear and setupPanel must come back. The second round also proves port 12345 was released. Finally, a version answer of "0.1.5" must give "This version is not compatible with this server!". No production code should need to change.